The form no longer builds against the AxisVM type library we now reference. Reading load case and load combination names by index fails, and so do the analysis-type and language enum members this form uses. The tool should build again and behave exactly as before. Existing ERSX/ERSY load cases and ERSX±/ERSY± combinations are still found and cleared. The load case and combination trees are still filled. Choosing a case still lists the modes with their seismic coefficients. Choosing a language still sets the resource suffix, and enables the report options for German and French only.

Right now the form reads names off `AxisLoadCases` and `AxisLoadCombinations` with indexed property syntax, as in `Name(LC)`. It uses this in six places. It counts down from `Count` to find leftover ERSX/ERSY load cases and ERSX+/ERSX-/ERSY+/ERSY- combinations. It counts down again to delete them. It counts up from 1 to fill `tvSLastfaelle` and `tvSLastkombi`. When a case is picked in `cbFall`, it asks `AxisResults` for all frequencies and the seismic equivalent coefficients per mode, passing `EAnalysisType.eaSeismic`. The language combobox maps to `ELanguage.cSVGerman_SWISS`, `cSVFrench_SWISS`, `cSVItalian_SWISS`, `cSVCzech` and `cSVEnglish`.

None of these members resolve against the library we reference now. The indexed properties probably surface in the interop as accessor methods, so they have to be called as `get_Name(i)`. The same pattern appears for `get_Frequency`, `get_ResultCaseCount`, `get_LoadCaseId` and `get_LevelZ` in the other files being updated. The enums use different member names: `EAnalysisType.atLinearVibration`, `ELanguage.lngGerman` and so on, and `ELongBoolean.lbTrue`/`lbFalse`.

I'll call the accessor methods directly instead of adding a wrapper or switching to late binding. The calls are few and local. A wrapper would hide the COM signature, and late binding would give up compile-time checking. The language mapping needs care. The report code elsewhere compares `AppSprache` against `ELanguage.lngGerman` and `lngFrench` to choose the Word template. If this form assigned any other members, German and French would never match, `vorlage` would stay Nothing, and an empty Word instance would come up. So this form has to assign exactly `lngGerman` and `lngFrench`. Italian, Czech and English map to `lngItalian`, `lngCzech` and `lngEnglish`. The enabling of `rbBerichtnachWallis` and `rbBericht` stays as it is.

Replacing `eaSeismic` needs more thought than a rename. `cbFall` is filled by walking `get_ResultCaseCount(atLinearVibration)` and `get_LoadCaseId(atLinearVibration, …)`. The period labels read `get_Frequency(atLinearVibration, cbFall.SelectedIndex + 1, …)`. Using `atLinearVibration` in `GetAllFrequencies` and `GetSeismicEqCoeff` keeps `cbFall.SelectedIndex + 1` pointing at the same result case everywhere. That way the mode lists in `cbMx`/`cbMy` match the frequencies later shown in `lbTx4`/`lbTy4`.

Loop behaviour stays the same. With zero load cases or combinations, the `Do Until` loops end at once. The delete loops still count down, so deleting entries does not shift the ones not yet visited. Names are still compared exactly against "ERSX", "ERSY" and the four combination names.

Other places need the same treatment: the period handlers, the vibration dialog setup that fills `twLoad` and `cbGeschoss`, the case list in `ErsatzKraftMaske`, the `LevelZ` comparison and the wall selection. `DickeFiltered` also needs an initial empty array, probably because the new build flags it as used before assignment. Any remaining `.Name(`, `AX_`, `cSV` or `ea` enum references elsewhere in the project still need a search.

The build itself is the first check. Beyond that, testing should use a model that already contains ERSX/ERSY cases and ERSX±/ERSY± combinations. The form should find and delete them, and should list all other names in index order in both trees. After a vibration analysis, picking a case should fill `cbMx`/`cbMy` with one "M i (coefficient)" entry per mode, and the periods should match the chosen case. Picking German or French should enable both report options and give the correct German or French template.